When an adornment is laid out along a link, Measure and Arrange store and read per-child bounds in the adorned link's list. The adornment and the link then overwrite each other's child layout, and one of them ends up misplaced. Each part should keep its own child bounds.

PanelLayoutLink computes child rectangles in Measure into a list, clears it first, and reads it back in Arrange. Today that list is always link._ChildrenBounds, even when the part being laid out is an Adornment (ad) whose geometry comes from the adorned link. Arrange already treats the adornment case differently, since mainElement is null when part is an Adornment. Measuring an adornment therefore clears and refills the link's own bounds. Its cb[0] then no longer holds the link's main path, and the link's next Arrange reads the wrong rectangles.

The fix is to pick ad._ChildrenBounds when ad is non-null, in both Measure and Arrange. The two choices must match, as the existing comment about cb[0] already requires. Keeping the link for route geometry and switching only the bounds storage keeps the shared path logic intact. I probably need to check that Adornment has its own _ChildrenBounds field and that ad is set the same way in both methods. A test should measure and arrange a link and one of its label adornments in alternating order. It should then assert that the link's main path and children keep their positions and that the adornment's children are placed correctly.